When the ACT add-in fails to initialize, fails to save its project data, or hits an exception while building its data object container, the exception is written only with the NonTraditionalLog visibility. In normal use the failure can therefore go unseen, which makes add-in problems hard to diagnose. These errors should always reach the log. The workbench sources also carry a number of namespace imports that are probably no longer used. These should be taken out of play, in a way that keeps them easy to find, so the add-in builds cleanly.

Today, three catch blocks in the add-in's workbench class log their exception with LogMessageVisibility.NonTraditionalLog. The first handles the failure path of add-in startup: it clears this.Manager, formats "[ACT] Can't initialize Addin." and raises a StandardMessageEvent of type Error. The second handles a failed save and logs "The project can not be saved." The third sits in the method that builds and returns dataObjectContainer; it swallows the exception and returns whatever container exists at that point. In all three cases the caller learns little. The message event in the startup path is the only visible signal, and even there the stack trace goes only to the restricted log.

The fix I want is to raise the visibility to LogMessageVisibility.Always in these three places. I could add a new message event in each catch instead, but that would change what users see in the UI. It would also duplicate the error event the startup path already raises. Changing only the log visibility keeps the control flow the same. Manager is still nulled, the save error is still swallowed, and the container is still returned, but the exception text now lands where support can read it. I keep the messages and their formatting exactly as they are.

The second part is the using directives. Several imports in this file are probably unused: PersistenceHandlers, Channels, InternalHelpers, UI.Commands, IPC.Futures, PublicData, TransferBookKeeping, TypeConverters, PreferenceCategories, UI.Dialog and Core.ProjectManagement. The same pattern shows up in neighbouring schematic and command files. I don't delete these lines. I comment them out behind a fixed prefix, //H19X. A single search then finds every one, and any that turn out to be needed can be restored without guessing the exact namespace. Each one still needs checking by building: if something stops resolving, that import goes back.

Next to the act.dat cleanup, I write the existence check as System.IO.File.Exists so it clearly means the file system. The same qualification is being applied to File.Exists and File.Copy in the input-file handling elsewhere. File.Delete on the following line stays unqualified. It compiles against whatever File resolves to, but I should look at whether it ought to be qualified too, for consistency. Nothing else in that block changes: globalAddinDirectoryPath is still derived from the global design point directory name and "AdvancedAddinPackage".

Other files change alongside this one. Some command classes become partial, and invocation helpers for schematic commands and queries are written out by hand. That work is separate from the logging change. The only thing it requires here is that the imports I keep are enough for the calls this file still makes. Every commented-out import has to be re-checked against the full build, not just this file.

For tests, the useful check is that each of the three failure paths, once forced to throw, writes its error with Always visibility, and that the observable behaviour is unchanged. For startup, that means Manager stays null and the error event is still raised. The save failure must still be swallowed without throwing. The container method must still return its result instead of propagating the exception. A build check should confirm that no commented-out namespace is still needed.